When a file is imported, the check for whether it already sits in the project folder assumes backslash paths. On platforms that use a different directory separator, a trailing separator on ProjectPath is not trimmed, so the folder comparison fails. Path handling should follow the current platform.

Before comparing against fiImportFile.DirectoryName, the import code strips one trailing separator from a copy of ProjectPath. It only does this when the path is longer than 3 characters, which keeps a root like "C:\" intact. The check for that trailing separator is hardcoded to a backslash literal. Where the separator is '/', a project path such as "/home/x/proj/" keeps its slash. FileInfo.DirectoryName has no trailing separator, so the equality never holds and the file is treated as if it came from outside the project folder. The fix is to use Path.DirectorySeparatorChar in place of the literal. I'm not using Path.TrimEndingDirectorySeparator because it may not exist on the framework this project targets, and the length guard only needs to keep its meaning.

A path that ends in Path.AltDirectorySeparatorChar is still not trimmed. I'll leave that alone here. The equality test stays case-sensitive and does no normalisation. Other places in the project probably build or compare paths with a literal "\" as well, so they need a look. A test should import a file that lives directly in the project folder while ProjectPath has a trailing platform separator, and confirm it counts as in-project. A second case should cover a root-length path, which must not be trimmed.